In the Load method that reads solution diagrams, the XML reader settings local is named neSettings. That prefix is unclear and does not describe the object. Give it a plain, descriptive name so the method reads more clearly, keeping the reading behaviour exactly as it is.

Load builds a System.Xml.XmlReaderSettings and stores it in a local called neSettings. It sets IgnoreComments, IgnoreProcessingInstructions and IgnoreWhitespace to true and ValidationType to None, then passes the object to XmlReader.Create along with FilePath. The "ne" prefix is unclear and explains nothing. The local's only job is to hold the reader settings, so "settings" is the obvious name. It sits next to "reader", which is already named after its type in the same way. I could also inline the settings into an object initializer, but that would restructure the method and lose the line-by-line settings next to the comment about skipping schema checks. A plain rename keeps the change minimal.

The variable is local to Load, so nothing outside the method refers to it and no other code needs updating. Every use inside the method must be renamed, including the argument to XmlReader.Create. Behaviour does not change. The same four settings go to the reader, and the ReadToDescendant("Solution") check works as before. A test only needs to confirm that a solution diagram still loads and that a file with no Solution element is still rejected.